After a login attempt, the password the player typed is replaced in memory by its encoded form. A second attempt, such as retrying after a failure or reconnecting, then encodes that already-encoded value, so the server gets the wrong credentials and the login fails. The typed password should stay unchanged, and every attempt should send the same value.

Right now the login handler overwrites `loginPwd` with "0:0:" plus `Encrypt(loginPwd)`. It then either calls `SmartFox.Connection.Connect` and logs in later from the connection callback, or calls `SmartFox.Connection.Login` directly if already connected. Because the field itself is rewritten, any later pass through the same path encodes the encoded string again. If `loginPwd` also backs the password input, which is probably the case, the player would see the mangled value too.

I'll keep the encoded value in its own private field, `loginKey`, and leave `loginPwd` as the raw input. Encoding into a local variable isn't enough. The connection-success callback runs later and has to send the same value, so both `Login` calls should read `loginKey`. Since `loginKey` is assigned before `Connect` is called, the callback always has a value. Other uses of `loginPwd`, such as anything saved to PlayerPrefs, still need a look to confirm they expect the raw password. A test should run two login attempts in a row with the same input and check that both send an identical key and that `loginPwd` is unchanged afterwards.